Several ribbon/context-menu actions on this GUI view, namely arrangement default size, measurement rates, measurement recording and format settings, can only be triggered through the view's own event wiring. Other code in the same assembly, such as a shared context menu or main-window command routing, needs to invoke these same actions directly, so that behaviour is not duplicated and stays consistent wherever the commands are offered.

Right now btnCMArrangementDefaultSize_ItemClick, btnCMMeasurementRates_ItemClick, btnCMMeasurementRecording_ItemClick and btnCMFormatSettings_ItemClick are private handlers. They build command lists, read the configured measurements, check isVisible(), act on mDesigner.SelectedControls and refresh RibbonContentManager, but nothing outside this class can reach them. Other parts of the project are being rearranged around the ribbon. RibbonPageType is now referenced without the GuiLayer.Ribbon qualifier, and a style control gains a parameterless constructor so the main window can set its display before each popup. So callers elsewhere in the assembly probably need to fire these commands themselves.

The smallest fix is to widen these four handlers to internal. That keeps them out of the public surface but lets same-assembly callers use them with their existing (sender, ItemClickEventArgs) signature. I could pull the bodies out into separate named methods, but that splits logic without much gain. Callers will probably pass null or a dummy args object, so I should check that none of the bodies dereference e or sender. The guards already in place, such as the isVisible() early return and the single-selection check, still apply. A test should call each handler from outside the class and confirm it has the same effect as a ribbon click.